The WeChat JS SDK helper still deserializes the jsapi ticket and access_token responses through JavaScriptConvert, which is a class that current Newtonsoft.Json releases no longer provide. This blocks building against a modern Json.NET. Token and ticket parsing should work on the current library and behave exactly as before.

Two methods in WXJS_SDK parse the HTTP result when it is not "-1". One reads "ticket" and the other reads "access_token". Both deserialize into a Dictionary<object, object> by calling JavaScriptConvert.DeserializeObject. That class belongs to the very old Json.NET API. Later releases replaced it with JsonConvert, so with an updated package these calls probably no longer compile. The fix is to call JsonConvert.DeserializeObject with the same generic type argument. I keep the dictionary type and the ContainsKey checks as they are, so the behaviour stays the same.

I could also switch to JObject or to a typed response class. That would widen the change for no benefit here, so I leave it. The using directive probably already imports Newtonsoft.Json, but I need to confirm that. I also need to search the rest of the project for any other JavaScriptConvert calls and replace them the same way. A test should feed a sample ticket JSON and a sample access_token JSON into both paths. It should check that the extracted strings match, and that an error payload without those keys still falls through untouched.